PlayerServer still carries leftovers of the LiteSwitch/LSData integration: a service field, stray usings and flow-control handlers that no longer serve any purpose. Remove that dependency so the project builds without LSData. Data server validation must still report a too-old schema version as unsupported.

Today `Instance` keeps a private `lsService` field typed as `LSData.LSDataService`. Other files also import LSData namespaces, and there is a "Flow Control Events" region with handlers such as `LiteSwitchTrigger`, `GetPlayerStatus` and `SetShowLayout`, the first of which exists only so LiteSwitch can see a running instance. Once the LSData reference goes away, the field's type no longer resolves. So I drop the field rather than stub it. I leave the `lsHost` ServiceHost field in place. Whether it is still needed afterwards deserves a separate look.

In the version check I query the newest `smc_versions` row. A version at or above `RequiredDataVersion` returns `Valid`, and anything lower returns the out-of-date result. A missing or malformed value throws and is reported as `AuthenticationFailed`. The `DataServerValidation` member for the out-of-date case becomes `UnsupportedVersion` instead of `OldVersion`, so every caller that compares against the old name probably needs updating too. A test should pin three cases: an exactly equal version is `Valid`, a lower one is `UnsupportedVersion`, and a malformed string is `AuthenticationFailed`.